The NFC-e QR code content and hash are built from the document's access key, but that code no longer fits how the header now exposes the key. The key should be used directly as a string, still padded to 44 characters, so the code compiles and the QR output stays correct.

Right now NfceUtilities reads pDocumento.Header.AccessKey.Value and left-pads it with zeros to 44 characters through NORRARA.Formatacao.ImpZeros. The result, mChave, then goes into both the hash and the QR content. The header's AccessKey probably no longer wraps its value in an object with a Value member, most likely because it is now a plain string, so the .Value access is what breaks. The fix is to pass AccessKey itself to ImpZeros and keep every other argument the same. I don't want to add a conversion or a wrapper back in here, since that would only paper over the new header shape.

Other places that still use AccessKey.Value also need to be checked and updated the same way. The edge cases to watch are an empty key and a null key, and I still need to confirm how ImpZeros handles each of them. A test should confirm that a short key comes out zero-padded to exactly 44 characters and that the same padded value shows up in both the hash input and the QR content.